Unity's real-time clock references in the game code are about to become ambiguous or wrongly bound, probably because of a game-side `Time` name, and compilation would break. Every clock lookup, including the repeat-narration timer in task substeps, must keep reading Unity's clock unchanged.

In the substep update, `nextRepeatNarrationTime` keeps sliding forward to `Time.realtimeSinceStartup + TimeBetweenRepeatNarrations` while the step is not `FirstToDo`. Once the step is current and `HasNarrationRepeat` is true, it plays the repeat narration when that time passes. After a repeat finishes, it resets the timer. The bare `Time` resolves through the enclosing `Game` namespaces first, so a `Time` name reachable there, which is probably coming, would capture these calls or make them ambiguous. The same pattern appears across HUD, board, score and level code.

I fully qualify each use as `UnityEngine.Time`. A per-file `using Time = UnityEngine.Time;` alias would also work, but explicit qualification is clearer and cannot be shadowed. Behaviour must stay identical. A test should confirm that the repeat narration first fires `TimeBetweenRepeatNarrations` after the step becomes current, and again after each repeat finishes. Other files still need a look for remaining bare `Time` uses.